The shop panel's weapon and armor code works, but it is hard to read and easy to get wrong. Every weapon and armor handler calls the selected settings index `TacticIndex`, even though the tactic tab is not involved. Casts that do nothing clutter the cost and level expressions. The "decrease" colouring for armor effects depends on the bare numbers 9 and 16. I want this code tidied so its intent is clear: accurate names, no pointless casts, and effect types named rather than numbered. Shop behaviour, the shown and charged prices, and the colours must not change.

Today the buy, equip and confirm paths for both weapons and armor read the selected row's `TacticIndex` into a local also called `TacticIndex`. They then use it to index `g_SettingWeapon` or `g_SettingArmor`, build the ownership bit, and set `m_EquippedWeapon` or `m_EquippedArmor`. The comment in the weapon update already notes that `TacticIndex` is the settings index on every tab. The field on `WeaponItemPanel` keeps its name, but the locals in the weapon and armor branches should be called `ItemIndex`, the name the update and upgrade methods already use. It is a pure rename inside each block, so I only need to catch every use, including the bit shift and the `Convert.ToUInt32` calls.

The casts come next. `WEAPON_COSTFACTOR` and `ARMOR_COSTFACTOR` cast the config `IntValue` to float before multiplying by `0.01f`. C# promotes the int to float on its own, so the result is the same. The cost lines cast `Price` to float before multiplying by the result of `Mathf.Pow`, which is already a float expression, so that cast adds nothing either. The level lookups wrap `m_OwnedWeaponLevel[...]` and `m_OwnedArmorLevel[...]` in `(uint)`. The character info panel already concatenates `m_OwnedWeaponLevel` straight into a ";" string, which suggests the elements are uint already. I still need to confirm that, and that `CalculateWeaponDamage` and `CalculateArmorEffect` take a uint level, so removing the cast picks the same overload. If an element turned out to be some other type, the string text or the overload could change. That check is the one real risk in this cleanup.

The colouring condition is the part most worth naming. It compares the effect type, cast to byte, against 9 and 16, and the comment says types 9 to 16 are the second row of eight. The same check appears four times, for old and new values in both `UpdateArmor` and the armor upgrade view. I plan to compare against `ShieldEffect.EFNeg_ATK` and `ShieldEffect.EFNeg_RNG`, cast to byte the same way. First I must check that those members really are 9 and 16 and that the negative effects are contiguous in between. Otherwise the range would silently cover the wrong types. I keep the inclusive `>=` and `<=` exactly as they are.

I am not touching the price formula itself. `UpgradeCost.Text` in both update views and the amount charged in `UpgradeButtonPressed` must stay identical, as the comments insist. So I change all four sites together and keep the `Mathf.RoundToInt`, `Mathf.Pow` and `level - 1` shape unchanged. The comment examples should still hold: a price of 100 at factor 1.10 and level 3 gives 121, and a price of 200 at factor 1.05 and level 2 gives 210.

The edge cases match today's behaviour. A cost factor setting of 0 gives a multiplier of exactly 1.0f, so prices stay flat. Armor index 0 still leaves the level text empty, because that branch is untouched. The ";" prefix followed by the level number should render the same as before, provided the element type is as I expect. Other panels are being cleaned up in the same spirit, for example the character info panel's loop and temporary names, but nothing in this file depends on them.

A test should pin down the following. The displayed upgrade cost equals the charged cost for a few levels and factors, including the two documented examples and level 1, which always costs the base price. Effect types 8, 9, 16 and 17 get normal, decrease, decrease and normal colours respectively. Buying and equipping a weapon and an armor still sets the right owned bit and equipped index, with the marker moving to the new row. The level labels should read the same text as before.